After Revit starts, the login button on the settings ribbon panel is created and then cannot be reached by the authentication logic. Because of this, the button cannot reflect or react to login state, for example by changing its text or availability after sign-in or sign-out. The authenticator needs access to the button so the ribbon stays consistent with the user's session.

Right now the settings panel setup calls RibbonExtensions.AddPushButton<LoginCommand> with two flags read through ResourceData.ReadInt32 and with StreamResources.Stream. It discards the return value. That return value is probably the created ribbon button, and throwing it away is why nothing else can touch the login button later. Elsewhere the code already passes the settings buttons to the pane through DockablePaneRegistry and SetCommandButtons, but login state belongs with the Authenticator. So the simplest fix is to store the returned button in a LoginButton property on Authenticator rather than search the ribbon for it later.

I need to check that AddPushButton really returns the button. I also need Authenticator to expose a settable LoginButton of that type and to handle it being null until startup reaches this point. Any code that updates the button should tolerate a null value. A test should confirm that after panel creation Authenticator.LoginButton is set to the same button that was placed on settingsPanel.